When an existing tag with a definition error (ErrorMsg set) is opened in the edit form, the type radio buttons and formula fields are not set from the stored tag type. Instead, the radios keep whatever was checked before. The form should always reflect the tag's stored type, and the error message should still be shown.

Today the "设置公式项" region only runs the switch on _oldTag.TagType when _oldTag.ErrorMsg is blank. If ErrorMsg is set, it skips to the else branch and only calls Tool.DisFrmMsg with the error text. Then it disables rdbExp, rdbDir and rdbGeneral. For a faulty tag, the radios are left in their earlier state and then locked, so the user sees the wrong type and cannot correct it. The comment even documents this.

I'll make the switch run unconditionally. I'll keep the braces so the block stays scoped, and turn the else into its own check on !string.IsNullOrWhiteSpace(ErrorMsg), so the message still appears after the fields are filled. The comment needs updating to say the radios follow the stored type.

One thing still needs a look: the switch cases must tolerate a tag whose formula is invalid. A test should open an erroring tag of each type and assert that the matching radio is checked, the radios are disabled, and the message is shown.